Across the data-access layer, the same shared library/connection object, the shared database handle and the error-message field go by different names from class to class. Some names are unclear, and one is misspelled as gcerrormassage. This makes it hard to see that these methods all use, check and release the same shared state, and easy to mix them up during edits. We want one consistent, readable name for each of these members throughout the layer. Behaviour must stay exactly as it is: the same calls, the same error handling, and the connection still released on every exit.

In this method, the round-off or order-wise trade lookup gets the shared object `oLdClass`. It then copies `oLdClass.gcErrormessage` into a field spelled `gcerrormassage`, uses `ErrorHelper.HasError` on that copy, and throws if an error is set. In the finally block it calls `DBConnection.Kill(oLdClass)`. The other DAL classes do the same thing under other names. One uses `gobjldclsd` and `db`. Another uses names whose meaning is unclear, such as `cb4c2e49d99991bd941af79c0ce3d649d` for the library object and `c4a0177da92d6da3df93c3550f5ceb15f` for the database. Nothing is functionally wrong. The problem is that the same member is hard to recognise from one file to the next.

I'll settle on `dcLib` for the library/connection object, `objDatabase` for the database handle, and `gcErrormessage` for the error copy. The last one matches the field it is copied from, which fixes the misspelling. I could add local aliases or wrapper properties in each method, but that would add yet another name rather than remove them. Since these are probably fields declared once in a common base or partial class, the cleanest route is to rename the declaration and every use together. If I miss a use, the build fails, which is a useful check. Whether they really share one declaration still needs a look before I start.

The order of operations here must not change. The error message is read straight after the trade call and before `granularLevel` or `roundoffsett` is used. The finally block must still kill the same object that was passed into the trade call, including on the rethrow and on the null-table return. The comments that name the object also need updating so they don't mention a name that no longer exists. Any uses in the other DAL files, such as the Sett_inst query, the systemdownload lookup, the restore-market stored procedure and the custodian mark-up, have to move to the new names in the same pass.

Tests should pin down that nothing behaves differently. The project should build cleanly. When the shared object reports an error message, the method should throw it with the same text. When the round-off table is null, the method should return null. `DBConnection.Kill` should run on every path.